The parameter of ReplaceMatchingTextWithPlaceholder is misspelled as "replacmentFieldDto". It should read "replacementFieldDto" so the code is easier to read and search. How the method behaves must not change, and neither should any message sent by the replacement flow.

ReplaceMatchingTextWithPlaceholder takes a find string and a DocumentFieldDto. It clears the selected text in _tcEditControl. If the DTO is not null, it sends a DocumentFieldSelectedMessage carrying that DTO and resets Selection.Start to 0. The only problem is the typo in the parameter name, which is used in the null check and in the message construction. I am renaming the parameter and every use of it inside the method. I am not adding an alias or touching the logic. The method is private and callers pass this argument by position, so renaming it should not break them. It would still be worth a quick search for any callers that use a named argument, and for other places in the project with the same misspelling.

The null-DTO path stays as it is. The token is deleted but not replaced or counted, as the comment says. This is a pure rename, so it needs no new test. Existing tests of the replacement flow should keep passing, and the build is the main check.